In SendRequest, the StringContent built from data is named postRequest, but it is used for every HTTP method, including GET and DELETE. The name misleads readers into thinking it applies only to POST. Rename it to describe what it actually holds, without changing behavior.

SendRequest creates a StringContent from data with UTF-8 encoding and the given content type. It picks an HttpMethod through a case-sensitive match and adds the x-api-key and x-user-key headers to that content. It then sets the content as the Content of the HttpRequestMessage. The existing comment says every request carries this body, GET and DELETE included. Even so, the variable is called postRequest, which suggests a POST-only object, and it is not even the request, only its content. The name requestContent fits both facts.

This is a pure rename of a local variable, so behavior must stay the same. Header placement, method selection and the body on every verb stay as they are, and I'm not touching the comments. Because the variable is local, nothing outside the method refers to it. Existing tests that check headers and body for each method should pass unchanged, and no new test is needed.